When the Bluebox M4X communication logic is built, settings loaded from the config file can be silently ignored. If loading the config yields a new config object, the logic still gets the original defaults. The loaded settings should be what the logic actually uses, as the other loads already do.

Right now the factory fills in defaults on blueboxM4XLogicCfg, such as an empty SendMessagesAddrParams and EnableAutoResetConnection set to false. It copies the reference into loadedLogicCfg and calls AbstractConfig.LoadData with it by ref. After that it never looks at loadedLogicCfg again. The existing comment says as much: if LoadData hands back a replacement object, that object is dropped, and BlueboxCommLogic is built from the original. Any values that exist only in the replacement are lost.

The fix is to assign loadedLogicCfg back to blueboxM4XLogicCfg with a cast to BlueboxCommLogicConfig, and to change the comment so it matches the other loads. The cast assumes LoadData always returns a BlueboxCommLogicConfig. I still need to check that LoadData keeps the runtime type. Otherwise this throws an InvalidCastException where before it silently used defaults. A test should point at a config file whose values differ from the defaults and check that the logic ends up with the file's values.